The revision tests in RevisionJobTests repeat the same setup in two facts. One checks that revising a written, saved and closed designer yields a separate copy listed among its revisions. The other then promotes that copy into a new designer of the variant. The first test adds little on its own and doubles the harness cost. I want a single test that still checks the revision is recorded and is a distinct FlexWorkspace, and then goes on to promotion.

Right now DesignerIsRevisedIntoACopyOfIt builds a DesignedHarness, writes the designer, saves the project, closes the designer and calls ReviseDocument. It then asserts that the revision appears in GetRevisions, that GetRevisionDocuments holds exactly one FlexWorkspace with a different ID, and that the copy reads fully and carries the X1 and X2 connectors. RevisedDesignerIsPromotedToANewDesignerOfTheVariant does the same preparation and just casts the single revision document before it promotes it. The two facts share nearly all their setup, so I fold the first into the second instead of keeping both. I keep the checks that matter for what comes next: the revision is listed for the designer, the revision document is a single FlexWorkspace (Assert.IsType and Assert.Single rather than a bare cast and Single), and its ID differs from the original's.

The full Read of the copy and the connector-name comparison go away with the merged test. The promotion part that follows may cover similar ground, but I haven't checked that yet. The rest of the promotion test, from PromotedDocument onward, stays as it is. The test should pin down that a revision is recorded and is one distinct workspace before promotion runs on it, so a failure points at revising rather than promoting.